Reopening a page that already has a tab, for example by navigating to it again, throws away its content and rebuilds it, so any filters or state the user set on that page are lost. Pages that can reload their own data should refresh in place and keep their filters.

Today, when a navigation command targets a page key that already has a document, the code calls Build for that key, wraps the result with WithAdds, assigns it to existing.Content, and activates the tab. Since the whole view model is swapped out, any state the user set in it, filters above all, is gone. That rebuild is the cause of the lost state. For a page whose data can change, what the user actually wants is fresh data, not a fresh object.

So I want a check on the existing content. If it implements IRefreshable, I call Reload() on it and keep the instance. Otherwise I fall back to the current rebuild. I am not choosing to skip the rebuild for every page, because some pages may depend on a fresh build to pick up changes. ActiveDocument is still set in both branches. The reports path returns earlier, so it is not affected.

Whether any page view models implement IRefreshable yet still needs a look, and so does whether their Reload keeps filters. A test should pin down that reopening an IRefreshable page keeps the same Content instance and triggers one reload. It should also check that a non-refreshable page still gets new content.